The shared helper class in the FenviNia namespace is being renamed, along with several of its members, across the project. This currency-rate loader still calls the old class for splitting configured currency codes and the downloaded quote line, and for its error message. Until it is brought in line, the project does not build consistently. It should use the renamed helpers and behave exactly as it does now.

Right now the loader reads the main and target currency code lists from config through Norletia.MainForm.ReadConfigValue and splits them on "[,]" with FenviNia.CommonHelpers.SplitNonEmpty. When no fixed rate is configured for an index, it downloads a quote CSV and splits that on "," the same way. Any failure in the per-currency try block goes to CommonHelpers.ShowOrQueueMessage with an empty string and true. The helper class is now AppHelpers, so these references no longer resolve.

In the other files being updated, SplitNonEmpty keeps its name, so only the class qualifier changes for it. ShowOrQueueMessage becomes ShowOrDeferMessage and takes the same arguments. I'm keeping this a straight rename and not cleaning up the loader, for example the decimal parsing or the empty message in the catch. Mixing in behavior changes would make a project-wide rename harder to review. The separators "[,]" and "," and the argument order stay exactly as they are. If they changed, the code arrays would split differently and the array[i]/array2[i] pairing would break.

Other call sites across the project also need the new names, such as GetSqlConnection, GetFirstRow, QuoteSql, TryExecute, ExecuteQuery and IsNullOrEmpty. Any remaining CommonHelpers reference should be searched for, since leftovers would fail to compile. A test should pin down that rates are still built with the same codes and indexes from a configured list. It should also cover a configured fixed rate using a comma decimal, and a failing entry that still triggers the deferred message without stopping the loop.